Dropped mails should keep landing straight on the task whose id appears in the mail body. Both places in the file import controller that read task ids from a mail body should call the Outlook helper explicitly, so the lookup compiles unambiguously and behaves unchanged.

Today the drop handling reads task ids with `mail.Body.GetOITaskIDsFromMailBody()`, and `FindTaskOidFromMailBody` does the same on `body`. Both are extension calls, so which method they bind to depends on the usings in each partial file of `FileImportController`. The dialogs partial pulls in several namespaces, including `Elledex.Extensions`, `Elledex.Mail` and `Elledex.Mapi`. A name resolved only through those usings is fragile. It can become ambiguous, or stop binding if the helper is no longer an extension. I plan to call `OutlookExtensions.GetOITaskIDsFromMailBody` as a plain static method in both places. That names the owner directly and does not depend on the usings. I prefer it to adding a using alias or trimming namespaces, which would touch more than the call sites.

The behaviour must not change. An extension call on a null body passes null in the same way the static call does, so null handling stays inside the helper, and it is worth a check that the helper copes with null. A test should confirm three things. A mail whose body has an `Oid` or `OITaskID` still goes straight to that task. A body without one falls back to the selection dialog. The first id that matches still wins.